Three problems in the avatar and effects code. When a creator avatar in the imported state goes through the import routine and takes the early exit, its locally decrypted .rvrm copy has already been deleted, even though that path returns without finishing. When encrypting an avatar fails, the failure is logged but the method still reports success to its caller. Loading an effect whose JSON yields no data crashes with a null reference. Each case should leave files and results consistent, and a bad effect file should not take the app down.

In the import routine the .rvrm check runs right after the importing flags are set, so the decrypted copy is deleted before the IMPORTED creator-avatar block runs. That block can reset Importing and HideImportingText and return early, and by then the local file is already gone even though nothing was finished. I am moving the deletion below the IMPORTED block. The early return then leaves the file alone, and every path that continues still deletes it before the settings lookup and hash change. The block probably also relies on avatar.URL still pointing at a file that exists. I still need to confirm what it reads.

The encryption helper logs "Fail to encrypt avatar" in its else branch but never sets ret there. Unless ret starts out false, or is set false earlier on that path, the caller takes the failure for success. I am setting ret = false in that branch. The temp-folder cleanup that follows stays unconditional. Callers that test the return value need a look, so I know they handle false correctly.

For effects, singleEffectJsonData is dereferenced with no check, and a malformed or empty JSON file probably deserializes to null. I am guarding the reset condition with a null check, so the default filename is only written when data exists. Any later code that reads singleEffectJsonData still needs checking, because a null object would now skip the reset and could fail further down. Tests should cover an empty or invalid effect JSON that loads without throwing, a failed encryption that returns false, and an imported creator avatar whose early exit leaves its .rvrm file in place.